The weapon sample game test carries its own private copy of the helpers that pump engine frames until a condition holds or a task finishes. The same logic already lives with the SDK job tests, so the two copies can drift apart. Timeouts, sleep intervals or the failure message could change in one place and not the other. The weapon sample test should rely on the shared polling helpers, so that every test waits for asynchronous work in the same way. Its behaviour and assertions should stay exactly as they are now.

Right now WeaponSampleGameTests has two private static polling helpers. Until takes a Func<bool> and a timeout in seconds, 30 by default. It calls Engine.RunFrame() and sleeps 5 ms in a loop until the condition is true or the deadline passes, then asserts the condition with the message "timed out". Wait<T> uses Until to wait for a Task<T> to complete and then returns its result through GetAwaiter().GetResult(). The test uses them for the registration callback, CreateUserNftAsync, LoginAsync, the appearance of the "Test Pistol" IGAEntry, and the WeaponManager switching to a PistolIGA.

These helpers are duplicated. SdkJobTests has accessible static Until and Wait members that I mean to use instead. Keeping a private copy here only invites divergence, so I'll delete the local versions and call SdkJobTests.Until and SdkJobTests.Wait at every site. Once the helpers are gone, nothing in this file uses Thread.Sleep or Task directly. Wait's parameter type comes from the .AsTask() calls, so no Task name is written out here. That makes the System.Threading and System.Threading.Tasks usings dead, and I'll drop them.

I could instead move the helpers into a new shared test utility class. That means a new file and touching SdkJobTests as well, which is more churn than this cleanup needs. Calling into SdkJobTests couples one test class to another, but the helpers already exist there, and the coupling can be undone later by moving them without touching call sites much.

The main thing to check is that SdkJobTests.Until and Wait behave the same as the local ones. They need to be static and accessible from this class, which they must be for these calls to compile. Until needs the same parameter shape, so the single-argument calls still work and the default timeout is still long enough for the network-backed registration and NFT creation. Wait must be generic over Task<T>, because the results are used as an object passed to Assert.NotNull and as a TALDERENUser. Most important, SdkJobTests.Until must also pump Engine.RunFrame(). If it only slept, the main-thread continuations and the scene loading would never progress and the test would hang until timeout. I'll confirm that in SdkJobTests rather than assume it. The Dispose call to Engine.UninstallMainThread stays as is.

No new test is needed. The existing weapon sample test is the check: it should still register, mint the NFT, log in, load the scene, find the "Test Pistol" entry with a sprite, and equip a PistolIGA, with the same timing behaviour as before. If it passes unchanged, the shared helpers are a faithful replacement.